The routine that saves Config.dat builds the same full path to the file four times over. The repetition makes the routine harder to read, and a future edit to the location could miss one copy. I'd like the path written once and reused, with the saving behaviour left exactly as it is now.

Right now the save routine joins CurrentConfig.ExecDirectory.FullName with "\Config.dat" in four places. It does this for the File.Exists check, for File.GetCreationTime, for the FileStream opened with FileMode.Create, and for the File.SetLastWriteTime call after the stream closes. All four must name the same file. If one drifts, the timestamp restore would hit a different path than the one just written. I'm computing the string once into a local, configFile, and passing it to all four calls. This is the same kind of duplicate-removal tidy-up happening alongside it for the view menu items.

Nothing else in the routine changes. The existed and created values are still captured before the stream truncates the file. The BinaryFormatter write and the LastShutDown stamp stay as they are. The restore still runs only when the file existed beforehand. ExecDirectory isn't touched between the first use and the last, so evaluating the path once gives the same value each call would have. A test should pin down two things. Saving over an existing Config.dat sets its reported last-write time to the creation time it reported before the save. Saving when no file exists creates the file and doesn't attempt the timestamp restore.